Several fauna logic steps, including the fish flee step, return null from Run when they bail out early, for example when there is no fish manager or no predator or waypoint. Callers that await the returned Task can break on that. Every early exit should instead finish normally, like the ordinary path does.

In this step, Run returns null in two places. One is when fishObjectManager is null. The other is when predatorPosition is Vector3.zero or availableWaypoints is empty. In both cases it first saves the object's current position through _save, so later steps still get a value. The normal path, and the sibling steps, end by returning DefaultResult. The null Task is probably what goes wrong: whatever awaits or chains the result of Run gets nothing to await and likely throws. Returning DefaultResult matches how these steps already signal completion, so I prefer it over making callers check for null.

The _save.Set calls stay as they are, so the fallback position behaviour does not change. The same null returns exist in the other fauna steps, and I need to fix them all the same way. A test should run this step with no fish manager, and separately with an empty waypoint set. It should check that the returned Task is not null, that it completes, and that the saved value equals the object's position.